When the Brand_ShowEigenkontrolle session key opens a self-inspection in the fire-protection book, the user should land on the entry without a status message about having been navigated. Only an unknown inspection should report that it could not be found. The test should check exactly this and run reliably.

The test sets Brand_ShowEigenkontrolle to "100001-000;2;" plus the current year and records the messages raised. It then takes the ucBrandschutzbuch out of panMain and checks that dgEigenkontrolleEingabe holds only "Notausgänge" with row 0 selected. The list is filtered through a filter box that applies its text only after a delay. Reading the grid right after the navigation can therefore catch it before the filter has run. The fix is for the test to pump the message loop with Application.DoEvents until about 500 ms have passed, so the delayed filter actually fires. Sleeping alone would not work, because the filter probably runs from a UI timer that needs the message loop.

The message check also needs tightening. Asserting that no message contains "Eigenkontrolle" is too broad, since the not-found text contains that word as well. What the test should pin down is that a successful jump produces no message containing "navigiert". It also still has to pin down that the unknown index 99 produces a message ending in "Eigenkontrolle konnte nicht gefunden werden!".